The mesh-building code reads field definitions from FieldCatalog through opaque members such as string_1, tgis_FieldType_0, int_0, int_1 and smethod_35. Nobody can tell at a glance which member is the short field name, the layer field type, the width or the decimal count, or which catalog method returns the junction fields. Every edit that touches layer schemas becomes slow and risky. I want these call sites to read by meaning, with no change to how fields are created or looked up.

In this part of MeshBuilder, AddJunctionNode passes FieldCatalog.smethod_35() to CreateNodeShape as the junction layer's field set. The layer setup adds the first entry of SampleFields() with AddField(string_1, tgis_FieldType_0, int_0, int_1). The bounding-polygon trimming loop reads SampleFields()[0].string_1 to get each shape's type name before classifying it. In every case the member names say nothing about their role, so readers have to infer from context that string_1 is the short field name and that the two ints are width and decimals.

I'll use the descriptive names the other MeshBuilder partials are moving to: GetJunctionFields, ShortName, LayerFieldType, FieldWidth and FieldDecimals. The FieldDefinition renames also cover CategoryName, Suffixes, Style, CaptionText, DescriptionText, GetDataType, IsReadOnlyStyle, WithDescriptionText and WithSameUnits, so this file has to follow them in the same step or it stops compiling. I won't add local aliases or wrapper accessors. That would keep two vocabularies alive, and the point is to have one.

This is a rename only. Argument order in AddField stays name, type, width, decimals, and the lookup by short name in the trimming loop stays the same. It's worth a search for any leftover old member names elsewhere in the project. A test should check that the junction and bounding layers end up with the same field names, types, widths and decimals as before. It should also check that classifying bounding polygons by type name still selects the same polygons for conduit trimming.